The instrument's follow-up currently runs on every screen repaint, so repeated paints of the same capture each start another follow-up thread. The follow-up should happen exactly once for each capture that is actually shown, no matter how often the screen redraws.

Today the drawing code in another file calls theInstrument.ScreenRefreshed() at the end of each paint, after drawing the min line. ScreenRefreshed starts a new thread on every call. Repaints happen for many reasons unrelated to a new capture, such as resizing or overlapping windows, so each one starts a redundant follow-up. Display() already has the right guard. It checks mSampling, clears it, and calls Updater(), so a capture is shown only once even while sweeps past the finish keep calling it.

I will move the ScreenRefreshed() call into that guarded block, right after Updater(), and take it out of the paint routine. I will also update the doc comment and the Display comment so they describe one follow-up per capture shown. I prefer this over adding a separate flag inside ScreenRefreshed, because mSampling already marks the one moment a capture is shown. A test should call Display() several times after a single capture and check that ScreenRefreshed starts exactly one thread. It should also check that a repaint alone starts none.